In the main window's render loop, the end-of-frame step that runs after the on-screen message and before the frame is presented does nothing, so a scene begun earlier in the pass is never closed. Frames should be finished properly each pass, matching the eBook viewer's EndFrame, so that what is drawn reliably reaches the screen. The docs for these drawing steps also need to reflect what they are.

Today lx(bool) is an empty method, documented only as something drawn last in each pass that is not minimised, before the frame is shown. Reading the eBook viewer in MainForm.23.cs, its EndFrame sits at exactly that point, after ShowMessage and before Present, so lx is the main loop's counterpart. The scene that ka probably begins is therefore never ended, and kv then presents a frame whose scene is still open. I want lx to end that scene on the device from CommandHub.c.ae(), but only when CommandHub.c exists and its ag() reports it is usable. Otherwise, early in startup or after the device is gone, lx should stay a no-op rather than throw. I keep the bool argument unused, since what it selects is still unclear. I also leave presenting to kv, so skipping a show in a pass stays where it is.

While I am here I am also improving the comments. kj maps to the eBook viewer's DrawControls, drawn after the list overlay. ld matches ShowMessage, including the empty-string call each frame. A test should check that EndScene is called once per non-minimised pass, before kv. It should also check that nothing is called when CommandHub.c is null or ag() is false.